Making an air chip in the chip-making screen currently goes ahead whenever the player has enough gold. The request should be blocked, with the usual prompt, while a forging job is queued or the player's plane is busy with another operation. This avoids conflicting actions.

Right now the confirm path in AirChipMakeUI checks only that ClientRoleInfo.gold is at least costGold. Then it calls GameSendMsg.C2SSendComBinAirItem with ChipID and closes AIR_CHIP_FORM_INFO_UI. Nothing stops the request when the forging queue already has an entry, or when planeInfo.opt shows the plane is doing something else. The player gets no local feedback in that case, and the request reaches the server anyway.

I'll add two early returns inside the gold branch, before the send. First, if Game.QueTimeMgr.GetQueueTimeInfo(QUEUE_FORGING) is non-null, push WORN_FACTORY_WORKING. Second, if planeInfo.opt is not zero, push ADD_UP_FLOAT_ERROR_PROMPT. Returning before CloseUIWindow keeps the form open, so the player can see why nothing happened. I am reusing existing prompt types rather than adding new ones. A test should cover three cases: a queued forge blocks the send, a nonzero opt blocks it, and both clear with enough gold still sends and closes the window.